In the workshop slot widget, every call to Setup adds another click listener to the "go to conversion" button. When a slot is refreshed several times, a single click dispatches GoToConversionScreen more than once. Each click should dispatch exactly once, no matter how often Setup runs.

Setup is the place where the widget gets new slot data, so it probably runs again on every refresh. Each run calls MapListener on GoToConversionButton.onClick and ties the result to the block with DisposeWith(this). Nothing removes the earlier listener until the block itself is disposed, so the listeners pile up. The doc comment even states this: each call adds another listener. The handler takes no slot argument. It just dispatches GoToConversionScreen. So one subscription for the block's whole lifetime is enough.

I'll keep the IDisposable returned by the subscription in a field and subscribe only while that field is null. I could instead dispose the old listener and re-subscribe on each call, but that adds churn for no gain, since the callback never changes. Disposal still goes through DisposeWith(this). The field is only a guard. I'll update the doc comment to say the first call adds the listener. A null slot still skips the state handling and still counts as a first call for wiring. A test should call Setup twice, simulate one click, and assert exactly one dispatch.